Tests that play the game twice in one process, such as saving a record in one game and reading it back in the next, kill the whole test process. The first game's teardown leaves something behind that crashes the second game when it starts drawing. The harness should let several games run one after another in the same test run, and failures inside a game should still be reported.

Right now Play wraps the game in a using block, adds the driver component, runs the game and rethrows the driver's captured failure inside that block. One game per process works. A second Play dies, and so do the new record tests that save in one game and load in the next. As I understand MonoGame, disposing a game queues its GL context in a private static list on GraphicsDevice, _disposeContexts. The list is only drained at the next game's first present. By then SDL has already closed that context's display, so deleting the context takes the process down. I can't change MonoGame, so after disposing I clear that static list by reflection and drop the stale context. The alternative is leaking the game without disposing it, but that leaves its window and device alive.

The clearing has to run even when Run throws, so I need try/finally with an explicit Dispose in place of using. The rethrow of driver.failure moves after the finally so the cleanup happens first. The driver is built before the try so it is still in scope afterward. The reflection depends on MonoGame internals, and a renamed field would throw there. A test that runs Play twice in a row and checks the second game's state, like the signing-in record test, covers this.